In multiplayer, the background colour derives the current world by dividing the jump index by a hard-coded 5. The same literal appears in the other scene. The jumps-per-world figure should come from one shared game setting, so worlds stay consistent if it changes. The misleading `forest` variable name should also go.

Right now, in multiplayer mode this scene takes the world from the JumpManager's JumpIndex divided by a literal 5, not from CurrentWorld. It then calls StageScene.GetWorldDiffuse with an out parameter named `forest`, whose value is never used. Only bgColor feeds PostProcess.Diffuse. The other scene that computes the fog colour divides by the same literal 5. If someone changes that number in one place, the two scenes would disagree about which world multiplayer is in. The fix is to read the figure from GameGlobals.JumpsPerWorld, which is where the other tuning values are moving. That means bringing in the AvatAAAH.Logic namespace here.

I'm renaming `forest` to `fogColor` because that matches what the out value is, going by the other scene's newFogColor. Behaviour should stay identical as long as JumpsPerWorld is 5, and I still need to check that. Integer division stays as it is. A check should confirm that the multiplayer world index for a given JumpIndex is unchanged in both scenes.